The script editor form has picked up clutter that makes it harder to read and maintain. When a task loads, a module search path is computed and then never used. The resize handler is full of redundant float casts. Several small helpers copy a value into a throwaway local only to use it once: the parameter-name parsing, the inline-editor positioning, and the plugin-directory scan, which also has odd indentation. I want this code tidied so it is shorter and clearer, with no change to how the editor behaves, lays out controls, parses parameter names or finds plugins.

When a task file loads, the method builds a TaskDescriptor and then computes currentSearchPath from AppDomain.CurrentDomain.BaseDirectory plus "Modules" and a separator. Nothing after that in the method reads the variable. It is dead, and the stray blank line after it is noise too. I'll drop the variable. Before I do, I'll probably check the rest of that method for a later reference I might have missed, since removing a used local would fail to compile.

In FormScriptEditor_Resize, the expressions cast this.Width to float and the literal 6 to float, but they already divide by 312f or multiply by 0.5520833f and 0.375f. C# promotes int to float in those operations anyway, so the casts add nothing. One thing needs care in the Left calculation. Writing 6 * (this.Width / 312f) keeps the division in float because 312f is a float literal. If it were 312 without the suffix, the division would truncate. I'll keep the f suffixes and the outer (int) casts so the results are identical. The multiplication order in that expression stays as it is.

The other helpers follow one pattern: sIn = tNode.Text, ps = n.Text, and pluginDir = dir are single-use aliases. Inlining them leaves behaviour unchanged. Split('=')[0] on the node text still yields the parameter name. The following Remove of the last character (the space before '=') still runs on that result. The "= " suffix used for measuring the inline editor's offset is still built the same way. In the plugin loop, Directory.Exists(dir) and Directory.GetFiles(dir, "*.dll") do the same work with the loop variable directly, and I'll fix the extra indentation there. I'm not touching the odd Directory.GetDirectories("Utilities", "ScriptStudioPlugins") call itself; that is outside this cleanup.

No other file needs to change, because everything I'm touching is local. For verification, the form should still lay out both tree views with the same Left and Width values at a few window sizes. Editing a parameter node such as "name = value" should still resolve paramName to "name". The inline editor should still sit just past the "= " text. Plugin DLLs under the plugin directories should still appear in the Plugins menu. Loading a task should still populate the available commands as before.